When a SketchUp model with several transparent submeshes is loaded, sorting by camera position misbehaves. The last traversal order is cached once for the whole component, not per submesh. One submesh's sort overwrites the cache, so another submesh can wrongly be skipped as "unchanged", or re-sorted when nothing changed for it. The result is transparent surfaces drawn in the wrong order as the camera moves. Each submesh should decide for itself whether it needs a fresh sort, so multi-material transparent models render correctly.

Today _lastTraverseOrder is a single int[8] that starts as 0 through 7. In the sort loop, when the center of mass is outside the camera bound, I compute _traverseOrderTmp and compare it with that one array. If they match I continue. Otherwise I copy the new order in. An existing comment already says this cache is shared by all submeshes. So submesh A records its order, and submesh B, whose order happens to match, is skipped even though it never sorted for this camera position. Submeshes with different orders also keep evicting each other and re-sorting on every pass.

The fix is to make it an int[][] indexed by submesh. I allocate the outer array with the other per-material arrays (_trees, _numTriangles) at mtl.Length. I allocate each inner int[8] only for the submeshes I actually set up, next to _indexesNew and the triangle index arrays, so it exists wherever a sort can reach it. The comparison and the Array.Copy then use _lastTraverseOrder[submesh], and the stale comment goes.

One edge case is the initial value. The new inner arrays are all zeros rather than 0 to 7. A real traversal order is a permutation of eight octants, so it can never be all zeros, and the first sort for each submesh always runs. That is the right behaviour, and the field comment should say so. A test should load a model with two transparent submeshes, move the camera so each gets a different octant order, and check that both are re-sorted and neither is skipped because of the other's cached order.